Setting a pivot on a transformed layer misbehaves whenever the source image's pixel size differs from its fitted size on the canvas. Even a tiny rotation moves the image away from where it sits unrotated. Rotation should turn about the same canvas point whatever the source resolution, so layouts stay put.

In DrawTransformed, the canvas-side pivot is built from dstW/dstH plus posX/posY and centerPointX/centerPointY, and those offsets are in canvas pixels at scale 1. The matching source-side pivot, srcCenterX/srcCenterY, adds the same centerPointX/centerPointY straight onto srcW/srcH * 0.5, so it treats canvas pixels as source pixels. When mFitW equals srcW this happens to work. In the test case the source is 10 px, fitted across the 40 px canvas, a 4x ratio. There the source pivot lands at the wrong spot, and the layer swings about a different point than the one placed on the canvas.

The fix is to convert the offset into source units before adding it: multiply by srcW / mFitW, and likewise srcH / mFitH. The fitted size spans the whole source, so that ratio is the right mapping. I should check that mFitW and mFitH can never be zero here, because unlike the Math.Max(1, srcW) guard in the scale factors, this new division has no guard. The test should draw a 10 px source at half scale with centerPointX 10 and a 0.02° turn. Unturned, that layer spans x = 15..35. The test asserts that channel 2 at x 12 stays 0 and that channel 2 at x 25 is above 250.